In the watch relate-detail picker, overlapping searches can corrupt what the picker shows. When a user types a new query while an earlier search or load-more request is still in flight, the older request can finish last and overwrite the results, the total, or the error message. It can also clear the loading indicator while the newer search is still running. Only the most recent search should decide what the picker shows. Load-more should also mark itself as busy immediately, so quick repeated scroll triggers cannot start duplicate page requests.

Right now the search core sets IsLoading through _dispatch and then awaits the page. Afterwards it posts the result back unconditionally, either replacing Results on reset or appending to it. The catch block posts ErrorMessage and the finally block posts IsLoading = false, also unconditionally. Cancellation is swallowed by the IsCancellation filter, but a request that was not cancelled, or that had already completed on the service side, still writes its state. So a stale reset can replace a newer query's results, and a stale request's finally can turn off IsLoading under a live search. Load-more has a related problem: it sets LoadingMore via _dispatch, so if the dispatcher defers the action, a second call can pass the guard on HasMore, LoadingMore and IsLoading before the flag is true.

My approach is a generation counter. A reset increments it with Interlocked, and a load-more reads the current value with Volatile, so a page appended to the current query still belongs to that query. Every dispatched write after the request (results, error, IsLoading = false) first checks that its generation still matches. I prefer this to relying only on cancellation tokens, because a completed-but-stale response slips past cancellation. For load-more, I set LoadingMore synchronously, since that path probably already runs on the UI thread where the guard is read.

One thing remains open. A stale load-more whose generation no longer matches never resets LoadingMore from its own code, so I need to check how that flag is cleared elsewhere. Tests should pin three things. First, a slow first reset completing after a second reset leaves the second's Results, Total and IsLoading untouched. Second, a stale failure sets no ErrorMessage. Third, two rapid load-more calls issue only one request.